Several pages are built in code rather than XAML, and that code is full of casts that do nothing. Every call to the Translate markup extension and to the converters that double as markup extensions first casts the instance to IMarkupExtension. Margins are built with doubles cast explicitly, and some getters cast values to object. This makes the construction code harder to read and review. I want these redundant casts gone across the take-away, payments and related pages and components. Titles, texts, converters and margins must behave exactly as they do now.

On this take-away page, the constructor resolves each localized string by creating a Translate with a Value key. That covers the page title, the top bar title, the list's NoItemsText and the checkout button's format string. It casts the Translate to IMarkupExtension and calls ProvideValue(null), then casts the result to string. The two converters, CartBadgeConverter and InverseBoolConverter, are handled the same way: cast to IMarkupExtension, ProvideValue(null), then cast to IValueConverter. The interface cast adds nothing as long as the class exposes ProvideValue publicly. Elsewhere the same pattern repeats in the Localize and GetText helpers. Thickness constructors receive literals cast to double, and an ItemsSource getter casts GetValue to object. These casts are pure noise.

I drop only the IMarkupExtension cast and keep the outer cast to string or IValueConverter. ProvideValue probably returns object, so the outer cast is still needed. Before doing this I still need to check that Translate, CartBadgeConverter and InverseBoolConverter each declare ProvideValue as a public member rather than as an explicit interface implementation. If one uses the explicit form, the call will not compile without the cast. A subtler risk also needs checking. If a class has both a public ProvideValue and a separate explicit IMarkupExtension.ProvideValue with different bodies, removing the cast silently switches which one runs. I should confirm they are the same method. The null service provider stays as it is. The existing comments note that this only works while Translate ignores the provider, and nothing about that assumption changes.

For the Thickness calls, the integer literals convert implicitly to double. The two-argument and four-argument overloads still resolve the same way, so the margins are unchanged. Removing the object cast on GetValue is a no-op because GetValue already returns object. The same cleanup spans the payments page, the shared page helpers, the catalog page and the take-away component. Other files probably carry the same pattern and should be swept in the same pass so the codebase is consistent.

Since this is meant to be behaviour-neutral, a test should build this page and check a few things. The Title, the TopBar title and NoItemsText should be the translated strings, not the raw keys. The checkout button's IsEnabled binding should still invert IsLoading. The cart badge should still go through the badge converter. On the catalog page, the margins should still come out as the same Thickness values.